Following a cell's link to an organisation opens the budget hierarchy in its own separate mode, which does not behave like the report list. That link should land in the same view as the default mode, so users see one consistent budget hierarchy.

Today `Hierarchy` is its own member of the mode enum, placed between `Assignment` and `Selection`. Anything that switches on the mode treats it apart from `Default`, so the organisation link reaches a path other than the report list's. The enum already handles this kind of case with alias members: `Task = Default`, `Navigation = Statistics`, `OpenBossView = Selection`. So I am turning `Hierarchy` into one more alias of `Default` and widening the comment above the aliases to explain it. Keeping the name means callers that pass `Hierarchy`, or parse it from a string, still compile and work. That is better than deleting the name and rewriting every caller.

There are side effects to check. Any switch elsewhere with separate cases for `Default` and `Hierarchy` now has duplicate labels and will not compile, so those `Hierarchy` branches must be merged or dropped. If the members carry no explicit values, `Selection` and every member after it shift down by one. Any stored or serialised integer modes therefore still need a look. Also, `ToString` on the shared value may not return "Hierarchy". A test should pin down that `Hierarchy` equals `Default` and that parsing "Hierarchy" gives `Default`.